IwSkeleton no longer fits the current persistence attribute or its base class's constructor. It should build again and keep persisting SkeletonType, Size, LimbLength and LimbNodeColor under the same field numbers (1–4), so saved skeletons still load and round-trip.

Today IwSkeleton puts PersistedField directly on four auto-properties and calls the parameterless AbsGeometricObject constructor. The sibling kinematics classes (IwDeformer, DalviRelformer, IwSkin and the cluster class) are being moved to the `field:` target on their auto-properties. That suggests the persistence layer now reads the attribute from fields, or only allows it there. If so, the attribute as written on the properties either fails to compile or is silently ignored. I'll retarget each attribute at the compiler-generated backing field. I could rewrite each property with an explicit private field, but that adds noise, and the `field:` target is what the neighbouring classes use.

I'll keep the field numbers, and the contract name "psiw.kinematics.iwskeleton" at version 1, so existing data maps the same way. The constructor will pass null to the base. I still need to check what that AbsGeometricObject parameter means and that it accepts null, probably as "no parent". A test should save and reload an IwSkeleton with non-default values in all four properties and check that each comes back intact.